Model classes in the NSX policy namespace compare list properties by content in Equals but hash them by list reference in GetHashCode. Two equal objects can therefore get different hash codes, which breaks their use in dictionaries and hash sets. The hash should follow content equality.

In this model's GetHashCode, RenderConfiguration is folded in by calling GetHashCode on the list itself. For a list that is the reference-based hash, and the existing comment admits that equal contents in different list objects can give different codes. The replacement comment says Equals uses SequenceEqual, so Equals judges the list by its items in order. The hash then breaks the rule that equal objects must hash equally. I will walk the list and fold each item's hash into the running value with the same multiply-by-59 step, using 0 for null items.

This keeps the order sensitivity that SequenceEqual has. I prefer it to a set-style or order-independent hash. A null list is still skipped, as before. The same pattern recurs across many sibling models on Results, Tooltip, Subnets and RelatedErrors, so I am changing them all together. A test should build two instances with distinct but content-equal lists, including a null item, and assert that Equals holds and the hash codes match. Reordering the items should change the outcome of Equals.